The delegates for the fensavo web service proxies live in a separate namespace, dorvario.fensavo.se, while the proxy code elsewhere declares the same completion handlers at the top level. That leaves two homes for one delegate name. Callers cannot rely on a single handler type, and the split is confusing. The wanted outcome is that these handler delegates sit in the global namespace, with each delegate name declared exactly once across the proxy sources, and the project still builds.

Right now this file wraps its completion-event delegates in Namespace dorvario.fensavo.se. Each delegate pairs one operation with its own CompletedEventArgs type. Other proxy sources declare delegates at top level, or under be.albebex.tsv, which is also moving to Global. I want one flat set of handler types, so I will switch the namespace block to Namespace Global. That puts these types in the root namespace no matter what the project's root namespace is, rather than nesting them under it.

The catch is duplicates. When everything shares the global namespace, any handler declared in more than one file becomes a duplicate-type compile error. Here that means fensavo_get_mother_companyCompletedEventHandler and fensavo_get_order_types_listCompletedEventHandler, which are probably declared again in another proxy file. I will delete them here and keep the neighbouring delegates and their doc comments as they are. The other files need the same pruning, for example the get_cabin_list, get_color_list, gph_current_week and consumption tool handlers. For each one I should check that exactly one declaration remains, with the same signature, so that wiring an event handler still matches. Anything that names the delegates through dorvario.fensavo.se. or an Imports of that namespace still needs a look and an update. The real test is a clean build of the whole project with no duplicate-type or unresolved-name errors. It should also show that each removed handler name still resolves to a single type that takes the matching EventArgs.